Buying the shop item that should make the meteor special slow enemies does nothing visible. A regular enemy hit by the meteor keeps its full speed. When the upgrade is owned, every enemy the meteor hits should be slowed, so the purchase actually pays off.

In Meteoro's collision handling, when the meteor hits an object tagged as an enemy, it stores it as alvo and calls Dano on its Inimigo. Nothing else happens to that enemy. There is a redutor flag, which I take to be set by the shop purchase. The chefão branch is separate. So the fix for ordinary enemies is to attach a RedutorVelocidade component to alvo right after the damage when redutor is true. Doing the slowdown through that component seems better than editing the enemy's speed directly, because the component probably handles its own duration and restoring the speed. I'm leaving the chefão branch alone for now.

The test goes alongside the other special-ability tests. It buys items[12] from the Loja, opens world 2, adds five potions, clicks Start and waits for an enemy. Then it fires botaoEspecial1. It steps frames, capped at 90, until any RedutorVelocidade exists. The cap matters because the meteor takes time to land. Checking within the loop keeps the test robust to that timing.